The local variable holding the result of InterceptDragPlane in the skill-tree controller's unit-spawning code is named `screen`. That suggests a screen-space point, but it is really a world point on the drag plane, which misleads readers. The name should match what the value is, with behavior unchanged.

In GveSkillTreeController, the code that spawns a unit near a click passes position2D to InterceptDragPlane and keeps the result in a variable called `screen`. It then offsets that result by 20 units backward along a random XZ heading to pick the spawn position. The value is a world-space point on the drag plane, not a screen coordinate, so `screen` hides what the arithmetic is doing. It also invites someone to "fix" the math as if it were converting between spaces. I'm renaming it to `dragPlanePoint`, which matches the function that produces it. This is part of a wider cleanup of vague or misleading local names in other classes.

Only the declaration and its one use in the position calculation need to change. The name is local, so nothing outside the method is affected. There is no behavior change, so no new test is needed. Any existing spawn logic should produce the same positions, and a compile check is the real verification.